The Agora event handler tests no longer match the code they test. Each test first asserts that the application's logging setting is on, so they depend on app configuration being present. Even with that in place, the expected strings for disconnects, remote microphone mute and unmute, and failed connections still use the old reason and state names (ByClient, Disabled/Enabled, InvalidAccessToken and similar). We want these tests to run without any app configuration and to check the reason and state names the handler reports today, so that a real mapping regression shows up as a failure.

Right now the test class constructor asserts that BaseAppConfigSettings.Logging is true. Its comment says the client reads its settings at start because Constants and the logger rely on them. The device manager test makes the same assertion at the top of its only fact. That ties pure engine-and-handler tests to whatever configuration happens to load. If the settings are missing, or logging is off, every test in the class fails in the constructor before it touches the handler. The tests exercise a fake engine and a listener recorder, so they probably need nothing from the config. I'll drop the constructor and that assertion, along with the DorriVo.Constant using that only served them. The device test gets the same treatment. If something in the handler still reaches the logger at construction time, that path needs a look, but it should not be hidden behind a test precondition.

The second problem is the expected text. The listeners record a verb plus the name of the reason or state the handler reports. The handler's mapping now appears to produce different member names. A client leave reports TaltalixConnectordisconnectreasonDisconnected instead of ByClient. Remote audio mute and unmute report DorriVoDevicestatePaused and DorriVoDevicestateResumed instead of Disabled and Enabled. The three connection failures map to TaltalixConnectorfailreasonInvalidToken, TaltalixConnectorFailReasonTokenExpired and TaltalixConnectorfailreasonMiscError. The casing in those names is inconsistent, and why is unclear to me. Still, the assertions must match the names exactly as emitted, so I copy them character for character rather than tidying them. The camera on/off and joined messages keep their current text.

I could make the assertions insensitive to the exact names, for example by checking only the verb prefix. That would stop the tests from catching a wrong mapping, such as JOIN_FAILED landing on the misc-error reason. So I keep full-string equality and the one-row-per-reason theory, so each Agora reason still pins its own reported name. The IsConnected checks around the disconnect stay as they are.

Separately, building the tests needs the local-window helper to compile. DisplayInfo.ProcessId probably no longer matches the parameter type of the AgoraLocalWindow constructor, so I cast it to uint there. No test covers that path yet.